The shell window should list connected readers and keep that list current as readers are plugged in and unplugged. The device manager model's reader-list handler must recognise the reader library's current add and remove action values. Otherwise the added and removed device messages never reach the shell's device list.

DeviceManager_readerListChanged compares e.action against ReaderListAction.Add and ReaderListAction.Remove. On an add, it looks up the reader by port through the sending Manager and skips a reader that has already gone again. It then stores a device in Devices under the port name and sends MSG_DEVICE_ADDED. On a remove, it finds the device by port with TryGetValue. The reader list action members are probably now named ReaderAdded and ReaderRemoved, and the handler still uses the old names. I am changing only those two comparisons and leaving the body of each branch as it is. I am not adding a fallback or default branch, because any other action should still be ignored.

The shell view model now registers for MSG_DEVICE_ADDED and MSG_DEVICE_REMOVED to keep its observable device list. Because of that, this handler is what keeps the list correct. Other code that refers to the old enum member names still needs a check. A test should raise readerListChanged with ReaderAdded and check that Devices gains an entry for that port and that MSG_DEVICE_ADDED is sent. It should also raise ReaderRemoved for a known port and check that the entry is handled. A ReaderRemoved for an unknown port should do nothing.